When a ship is swapped into the bunker and another ship is taken out, the ship that went in still shows at its dock in the territory. Its dock object and position should be cleared, the way they are when a ship moves to the cave, so the territory view matches the user's data.

Right now the swap-ack handler calls User.ChangeShipAndBunker and returns if that fails. Otherwise it builds the taken-out ship with Territory.MakeTerritoryShip at TakeOutUnitPosIndex and then updates the dialog. Nothing touches the ship that went into the bunker. Its territory object, its dummy position and its entry in the Territory collection all stay behind, so it still looks docked and its dock slot is still held. The comment points to the cave-change ack, which already tears a ship down, and I want the same teardown here.

I'll run three steps on InsertUnitID before making the taken-out ship: ReleaseToPoolTerritoryObject, InitShipEmptyDummyPosition and RemoveTerritoryShip. Doing the removal first matters, because the new ship may take the same position index. I only do this when InsertUnitID is greater than 0, since a non-positive ID probably means nothing went in. I should check that the cave ack uses the same order. A test should cover a full swap, with the old ship gone from both the territory and the pool and the new one placed, and a take-out-only case where InsertUnitID is 0.